The month-ending date picker on the GL form shows the wrong month when it displays or edits a date. A date in March can come out as, say, "2024-15-31", where the middle number is the minutes of the stored time instead of the month. Users need the date to display and edit as year-month-day with the correct month, so they can trust the period they pick.

The `dateMonthEnding` control in this designer-generated setup uses "yyyy-mm-dd" as its edit format's custom format. Its display format gets the same string, concatenated after a stray "Y". In .NET date format strings, lowercase "mm" means minutes and uppercase "MM" means month. So the middle field renders the minute part of the stored DateTime, which is usually 00 or some arbitrary number, and never the month. The dropdown's own `CustomFormat` is "MMMM yyyy" and already uses uppercase correctly, which is why the problem shows only when the value is formatted by `DisplayFormat` or `EditFormat`.

The fix is to change "mm" to "MM" in both custom formats and leave everything else alone. That includes the odd leading "Y" piece in the display string, whose purpose is unclear. Editing that belongs to a separate question. A check should set a value such as a month-end with a nonzero minute and confirm that the display and edit text show the month number, not the minutes.